Clean up the variable naming in the main price list service app service. The method that returns the service IDs for a main price list stores them in a capitalised local named `Ids`. The Excel import uses inconsistent camel case (`mainpriceListNames`, `firstmainPriceListName`). It also builds the existing-services dictionary into `existingServices2` and then copies it into a second variable for no reason. These names make the import logic harder to read and review. The goal is consistent, descriptive local names and no redundant aliasing, with behaviour left exactly as it is.

The ID-returning method projects each `MainPriceListService` to `x.Service.Id`, materialises the result with `ToListAsync`, and wraps it in `FluentResults.Result.Ok(...).ToResultDto()`. The local holding that list is called `Ids`, which breaks the camelCase convention for locals and says nothing about what the IDs are. Calling it `serviceIds` fixes both problems. The method's output does not change.

In the Excel import, the list of distinct non-blank names is `mainpriceListNames`, with a lowercase "p", while nearby identifiers such as `mainPriceListResult` capitalise it. `firstmainPriceListName` also has a lowercase "m" after "first". I am renaming these to `mainPriceListNames` and `firstMainPriceListName`. I have to update every use of them: the `Count() > 1` check that returns `ErrorCode:Adminpanel:423`, the `FirstOrDefault() ?? string.Empty` fallback, and the argument to `GetMainPriceListByNameAsync`. These are locals, so nothing outside the method is affected. The comments already describe the behaviour without naming the variables, so they stay as they are.

The dictionary of existing services is first built into `existingServices2` and then copied into `existingServiceDictionary`. The copy is a leftover that adds nothing. The simplest change is to assign the awaited `ToDictionaryAsync(s => s.Id, s => s)` straight to `existingServiceDictionary`. I keep that name rather than `existingServices2` because the loop further down probably reads `existingServiceDictionary`. Keeping it means the loop body needs no edits. I should still confirm that nothing else in the method refers to `existingServices2` before I remove it.

No behaviour changes. The query, the distinct-name check, the empty-name fallback, and the error propagation all stay the same, so no new tests are strictly needed. If the import has tests, they should keep passing. It is still worth having tests that pin the rejection of sheets mixing more than one list name, the lookup with an empty name when every row is blank, and the returned ID list matching the services linked to the given main price list.